In the destroy sequence of EnemyTutorialSmallYamada01, each spawn of a fadeaway dust or sky effect wraps its Instantiate call in an explicit (GameObject) cast. The casts add noise and make the spawning code look as if it relies on an untyped copy. I want these spawn sites cleaned up so they read simply and consistently, with no change at all to what is spawned, where it appears, or the revenge and coin values it carries.

During the destroy countdown, the method spawns effects at fixed counter values. It spawns dust whenever destroyCounter is below 20 and divisible by 5, sky effects at 30 and 40, and a larger sky effect at 55. Each spawn calls Instantiate on fadeawayEnemyDust or fadeawayEnemySky and casts the result to GameObject before setting position, revengeMax and coinCountBase. The 55 case also calls setParam on FadeawayEnemySky. If those two fields are declared as GameObject, which the casts suggest, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I would rather drop it than replace it with Instantiate<GameObject>(...), because that spells out a type the compiler already infers.

The one thing that could break this is the field types. If either field is typed as a plain Object, removing the cast fails to compile. So before relying on this I need to check their declarations in this class or in EnemyX3SmallYamada. That check should also cover any other subclass that reuses these fields with the same pattern, so the cleanup can be applied the same way there. Behaviour should be identical. The only real test is that the project builds. After that, a quick play through the tutorial enemy's destruction should confirm that the same number of dust and sky effects appear at the same points, with the same reward values.